Printing a salary document should give a payslip for one employee. Today, when a salary document is printed with an employee id, the output does not read as that employee's payslip: it does not list his earnings and deductions with the net pay. Employee 1001's payslip should show Basic, Income Tax and Net Pay, and nothing from other employees on the same document.

The print dialog is built from a unit, a document id, a document type, a document number and a trailing key. For a salary document (DocId 30000083), salary amounts sit in t_doc_sal_amount_trans as numbered component columns per employee. CompntId001 is probably Basic and CompntId052 Income Tax, with deductions stored as negative values. For a payslip, the last argument has to act as the employee filter. The print should turn each non-zero component into a labelled line, show deductions as positive amounts, and sum everything into a net figure. The code that does this still needs a look; it probably means mapping component ids to names and summing the signed amounts.

The test seeds its own header and two amount rows under DocNo 990004, first deleting any left over from an earlier run. Employee 1001 has 30000 basic and -2500 tax; employee 1002 has 20000 basic. It prints with employee 1001, exports to PDF and checks that "Basic" shows 30000.00 and "Income Tax" shows 2500.00, unsigned. It also checks for "Net Pay : 27500.00", which confirms the net sums the signed values. The 20000 figure must not appear, so other employees' rows are left out. The component left at zero for 1002 should not produce a line, though this test does not check that.